Some local names in PlayerData are misspelled or misleading. The parameter of GetGander is called "isRigt". In LoadJsonData, "json" holds a file path and "json2" holds the file contents. These names make the code harder to read and maintain. The names should say what they hold, and behaviour should not change.

GetGander takes a bool named isRigt and copies it into isRightButton. The doc comment above the method repeats the misspelling. I am renaming the parameter to isRight and updating the comment so the two agree. The method name GetGander is probably a misspelling too. It is public, though, and may be wired to UI buttons or called from other scripts, so renaming it is out of scope here. It would need its own pass that checks every caller and inspector binding. Renaming a parameter is invisible to callers that pass it by position. Any call that passes it by name would still need a look.

In LoadJsonData, the variable json holds Application.dataPath plus "/jsonF", and json2 holds the text read from it. I am calling them path and json, so the name matches what each variable holds. The File.Exists check, the ReadAllText call and the FromJson<CustomData> call stay exactly as they are. Other scripts get the same kind of cleanup alongside this one. A quick check that saved customisation still loads, and that both arrow directions still step hair and shirts, should confirm behaviour is unchanged.